The design screen and the print screen each build their own print preview dialog by copying the same steps. The copies have already drifted: one of them never disposes the dialog. Both preview buttons should behave the same way and release the dialog afterwards.

Today each preview button handler does the same steps by hand. It resets printDocument1.PrintController to a new StandardPrintController, because under Mono a leftover controller from the previous preview leaves the new preview blank. It also creates a PrintPreviewDialog, calls Utils.ConnectPrintButton so the preview's print button works, sets the bounds to 0, 0, 1024, 768 and shows the dialog. The design-screen version disposes the dialog afterwards. The one on the individual-table screen does not, and the design-screen one also creates a PaperSize it never uses.

I'll put the whole sequence into one static helper in Utils that takes the PrintDocument. ConnectPrintButton can then become private, since only the helper needs it. Both handlers shrink to one call, and the individual-table handler must still call EndEdit first. I should search for any other caller of ConnectPrintButton before making it private. A test should check that the controller is reset each time, so that opening the preview twice gives a non-empty second preview, and that the dialog is disposed.